The task test picks the crate by asking for the only container entity in the park. That breaks as soon as the scene has more than one container. The test should pick out the crate the task is actually about, its container with id "5a0000000000000000000601", so it keeps working whatever other containers are present.

Right now the test calls entities.GetEntitiesOfType(GameEntityTypeStone.CONTAINERS).Single(). Single throws whenever the sequence has more than one element. So once the test setup or game data puts a second container in the park, the test fails before it ever reaches the crate. The crate's identity is exposed through the ContainerDataProvider module's Id. Filtering on that pins the test to the exact crate, instead of hoping it is the only one. Taking the first container, or relying on order, would also make the failure go away, but it could quietly pick the wrong crate. Keeping Single with a predicate still fails loudly if the id is missing or appears twice.

The Id is cast to string before the comparison, which suggests it is probably a wrapped id type. I need the ContainerDataProvider namespace imported. Everything after this point, finding the GameEntityComponent view and waiting for Dude to initialize, depends on crate and stays as is. Other park tests probably need their own adjustments, so they are worth a look too.